When image input data is RGB24 (packed) or RGB24 planar, the pixel-format code handed to the platform is wrong. The resulting colour images get misread or rejected. Both RGB24 layouts should be reported with the pixel-format codes the platform expects, so colour images arrive intact.

The image-input conversion in VM.PlatformSDKCS branches on stImageData.Pixelformat. For IMAGE_PIXEL_FORMAT_RGB24 it sets nPixelFormat to VMPixelFormat.VM_PIXEL_RGB_08_PACKED. For IMAGE_PIXEL_FORMAT_RGB24_P3 it sets VM_PIXEL_RGB_08_PLANAR. Then it allocates stIntListValue[2].pIntValue and converts the bytes. The enum is probably being aligned with the platform's format codes, and ImageBaseData now stores Pixelformat as a plain VMPixelFormat int. The RGB_08 names are probably not the codes the platform expects. So I will map the two branches to VM_PIXEL_RGB24_C3 and VM_PIXEL_RGB24_P3. This keeps the packed/planar distinction each branch already makes. I will leave the allocation and byte conversion alone, because only the format code is wrong.

Other places still need a look: any other code that uses the old RGB_08 enum members, such as result parsing, and the mono branch. A test should set each RGB24 layout and check that the nPixelFormat sent out equals the RGB24_C3 or RGB24_P3 value.